The private helpers behind intersection support and the corridor ("sausage") corner calculations have names that do not say what they do. "FullyInternal…" says nothing, and "RightLeft…" and "LeftRight…" hide that one gives start corners and the other end corners. I want clearer names with behaviour left exactly as it is.

Right now the public SupportsIntersection calls a private parameterless FullyInternalSupportsIntersection. That forwards SupportCheckTolerance to an overload taking a Distance tolerance, which lives in another file and caches its answer in intersectionSupport. The comparison against Constants.ReadInt(3674) in SupportsIntersection is unclear to me, but it is outside this task, so I leave it untouched. I rename both overloads together to CheckSupportsIntersection so they stay a matched pair. I do not merge them into one method with an optional parameter, because that would change shape, not just naming.

In the corridor code, RightLeftSausageCorners reverses the line, takes its end corners and swaps them. So it is really the start-corner function, and LeftRightSausageCorners is the end-corner one. I rename them SausageStartCorners and SausageEndCorners and update every caller, including the midpoint-interpolation path. All of these are private, so the public surface does not change. Any use by reflection still needs a check. Existing tests should pass unchanged, since this is a pure rename.